The deck gun shell code is hard to read because nearly every null check and object comparison is wrapped in explicit `(UnityEngine.Object)` casts on both sides. For example, `this.LMOJLHNIIGP`, `vessel`, `hitVessel`, `GameManager.manager` and `this.motherShip` are all compared this way. The casts add nothing a reader needs and make the long conditions in the collision, explosion and damage paths hard to review. I want these comparisons written plainly across the whole class. Gameplay behaviour must not change, including how destroyed Unity objects are treated as null.

This class has three near-identical update routines: `AONANOCNPJG`, `PJIOAJEPPMF` and `MFPKLODCLMP`. Each one checks whether the pooled effect references `LMOJLHNIIGP`, `JPAOPOAOIMF` and `OKGJJGKJLEL` are still set before despawning them. Each one also tests raycast hits against a `NavalVesselControl` that is neither null nor `motherShip`. The explosion and damage code does the same with `hitVessel`, `GameManager.manager`, `NavalVesselControl.currentNavalVessel`, `hitTransform` and `DJHNKDJHNGK`. The splash pass does it with `hit.collider.transform.root` against `vessel.thisTransform`. The damage-multiplier helper compares `shooter` and `target`. Every one of these comparisons casts both operands to `UnityEngine.Object`, which doubles the width of conditions that are already long.

The casts exist to force Unity's overloaded equality operator. That operator makes a destroyed component or transform compare equal to null. When an operand's static type already derives from `UnityEngine.Object`, the compiler picks that overload anyway, and the cast is pure noise. `vessel` comes from `GetComponent<NavalVesselControl>()`, and `hitTransform` and the collider root are transforms, so for these the overload is already in play. The pooled references are passed straight to `Despawn`, so they are probably `Transform` as well. `DJHNKDJHNGK` exposes `.transform`, so it is probably a component too.

I want to drop the casts and keep the operators as they are. I don't want to reach for `is null`, `??` or `?.`, even though the nullable-looking style might suggest them. All three bypass Unity's overload and would stop treating destroyed objects as null. That would break the guards around pooled effects that may already have been destroyed elsewhere. A bare `!= null` or `==` keeps the same overload resolution. The `(bool)this.FOKNDPAIPAH` cast in the single-player branch is a separate conversion, and I leave it alone.

The one real risk is a field whose declared type is an interface, `System.Object`, or something else not derived from `UnityEngine.Object`. For such a field, removing the cast silently switches the comparison to plain reference equality. Before changing anything, I still need to look up the declared types of `LMOJLHNIIGP`, `JPAOPOAOIMF`, `OKGJJGKJLEL`, `DJHNKDJHNGK`, `motherShip` and the static `NavalVesselControl.currentNavalVessel` and `GameManager.manager`. If any one of them is not a Unity object, that comparison should keep an explicit cast. The comparisons between two vessels, such as `vessel != this.motherShip` and `this.motherShip == NavalVesselControl.currentNavalVessel`, resolve the same way as long as both sides are `NavalVesselControl`.

Nothing outside this class needs to change, because only the spelling of expressions moves. The conditions themselves stay intact: the `isPlaying` checks, the friendly-fire and allegiance logic, the `destroyed` check and the square-magnitude range test. I'll reformat the multi-line comparisons where collapsing them reads better, but I won't reorder any `&&` operands. Short-circuiting matters in places like `!GameManager.manager.gamePlaySettings.friendlyFire`, which relies on the earlier null check of `GameManager.manager`.

A test should pin down that a pooled effect transform is treated as absent and not despawned a second time once it has been destroyed but the field still holds it. It should also check that a raycast hit on the firing ship is ignored while a hit on another vessel registers. Finally, in single player with friendly fire off, a same-allegiance vessel should take no splash damage while others still do. These tests would show the same results before and after the cleanup, which is the point.